When Back is pressed once on the puzzle main menu, the exit panel starts fading after three seconds, but it is deactivated and the back state reset immediately instead of after the fade. The panel should finish its two-second fade before disappearing, and a second Back press during the fade should still exit.

The coroutine behind the first Back press waits three seconds, then calls CrossFadeAlpha on the ExitPanel's Image to fade it to zero over two seconds. Right after that call, with nothing in between, it runs ExitPanel.SetActive(false) and sets IsFirstBack back to true. CrossFadeAlpha only starts the tween and returns at once, so the panel vanishes in the same frame and the fade is never seen. The exit window also ends at three seconds, even though the panel looks like it should still be live while it fades.

The fix is to yield a two-second WaitForSeconds after starting the fade. That matches its duration, so deactivation and the IsFirstBack reset happen once the fade is done. Polling the alpha is an option, but a fixed wait matches the constant already in the call. I'll update the Update comment to describe the new timing. One thing to check is whether the panel's alpha is restored when it is shown again, since it now actually reaches zero. A test should cover three cases: the panel is still active just after three seconds, it is inactive after about five, and a second Back press in that window exits.